Calling GetResults on the counterbore tolerance, and on the width, length, depth and other tolerance wrappers, can come back empty after an evaluation has run. Each wrapper should consistently return the results of its most recent evaluation, so callers get the same behaviour whatever tolerance type they use.

Right now GetResults reads the type-specific CounterBoreState property, checks it for null, and walks state.Results to build the GdtCounterBoreResult entries. So the returned collection depends on the current state object being present and still holding that run's results. If it is null, the method quietly returns nothing. Every other tolerance wrapper repeats the same pattern with its own state property, so each one has the same weakness.

I plan to have each GetResults loop over one shared LastResults source, probably held in common wrapper code and filled when an evaluation finishes. The mapping through ResultValues.Feature, Value and Point stays exactly as it is per type. Because the null guard goes away, I still need to confirm that LastResults is never null and is an empty sequence before any run. If it is null, the foreach will throw. A test should check that results are returned after an evaluation, that the collection is empty before one, and that every wrapper type behaves the same way.